When a stage light beam is set up and it has no dynamic occlusion component yet, the component that should be added is not reliably added. Beams then end up without occlusion raycasting, or the setup code fails when it tries to configure it. Every configured beam should end up with a working occlusion component.

While configuring the beam, the code gets DynamicOcclusionRaycasting with GetComponent and falls back to AddComponent through the null-coalescing operator. That is a known Unity pitfall. A missing component is a UnityEngine.Object that compares equal to null only through Unity's overloaded == operator, and ?? skips that overload and checks the raw C# reference. In the editor GetComponent can return a "fake null" placeholder object, so ?? treats it as present. AddComponent never runs, and the next step, setting dimensions, considerTriggers and minOccluderArea, hits a destroyed or missing object.

The fix is to use an explicit == null comparison and add the component only when that check passes. This goes through Unity's lifetime-aware equality and covers both a truly null reference and a fake or destroyed one. Nothing else in the block needs to change. The same ?? pattern probably appears elsewhere in the project and is worth a search. A test should run the setup on a beam without the component, check that exactly one DynamicOcclusionRaycasting exists and has the configured values, and check that running it again on a beam that already has one adds no duplicate.